The result-code enum's success value goes by many names across the UI code. Callers variously compare against NO_ERROR, S_OK, S_Ok, Ok, OK, Success, SUCCESS, SUCCEEDED or KLSTE_SUCCEEDED, and the encryption challenge-response service uses NO_ERROR. This makes success checks inconsistent and hard to search for. It also blocks tidying up the enum. We want every success check and success return to use one agreed name for the success code, starting with the encryption challenge-response service, with no change in behaviour.

In the challenge-response service, ActivateResponse, CancelChallenge and GetActiveChallenges each compare the facade result against ResultCode.NO_ERROR. On a mismatch they trace an error and, for GetActiveChallenges, empty the snapshot. ConvertToChallengeActivateResult maps NO_ERROR to Successful, ResponseNotFound to NotFoundError, and anything else to CorruptedError. Other services use different aliases for what is probably the same success value. I'm standardising on the camel-cased sOk, which fits the eNotImplemented and eNotFound style already in the enum, rather than picking one of the older upper-case spellings. I'm not adding yet another alias.

Each use here is a straight rename of the success constant. The comparisons, the ResponseNotFound arm and the default CorruptedError arm keep their meaning, as long as sOk has the same underlying value as NO_ERROR. I still need to confirm that in the enum. If they differed, every success path here would turn into a failure or a "corrupted" response. I'll probably also need to find any remaining uses of the old aliases elsewhere before retiring them, since many other services are being renamed at the same time. For tests, I want to pin down that a success result from the facade maps to Successful in ActivateResponse, and that a successful GetActiveChallenges keeps the returned challenges instead of emptying the snapshot.